The BRAVALIA individual address book controller keeps its cancel flag and its free-number bookkeeping in fields with opaque two-letter names: dy, dz, ea, eb, ec and ed. These fields decide whether a submit or load stops early and which device numbers new groups and departments receive. That makes the add, edit and remove loops hard to read and easy to get wrong. The fields should have names that say what they hold, and the comments that refer to them should use the same names. The controller's behaviour must not change.

Today every submit loop in this part of the controller, covering the add, edit person, edit group and edit addbook paths, checks `dy` at the top of each batch and breaks with a "Cancelled" debug log when it is set. The add-groups path also gives each session-created group (one with a negative Id) the next id from `dz[individualKey][ea++]`. So `dz` holds free local numbers keyed by individual, and `ea` is a single counter shared across all individuals. The comments repeat these cryptic names, so a reader has to track down where each field is assigned before any loop makes sense. From the submit setup, `dy` is cleared at the start and set by cancel. `eb`/`ec` are the free user numbers and their index. `dz`/`ea` are the free local numbers and their index. `ed` stores the result of each local-id conversion.

I'm renaming the fields in place: `cancelRequested`, `freeUserNumbers`, `freeUserNumberIndex`, `freeLocalNumbers`, `freeLocalNumberIndex` and `lastConvertedId`. I could wrap the flag and counters in a small helper type, but that reshapes state shared across several partial-class files and invites behavioural drift. A pure rename keeps every read, write and `++` exactly where it is. In this file that means the four cancel checks, the group-id assignment and the comment describing the shared counter. The same renames must land in the sibling files: the submit setup, the cancel method, the ConvertIDToLocal overloads, the read loop guarded by `while (!cancelRequested)`, and the remove and add paths. Otherwise the build breaks. Any declarations in the parts of the controller not yet touched still need checking.

The subtle point is the shared index. `freeLocalNumberIndex` still increments across individuals, not per individual, and I leave that as it is rather than "fixing" it while renaming. Tests should pin down three things. Cancelling mid-submit still stops each loop and leaves the remaining items unsent. New groups still get ids in the same order as before. Departments with a negative IndvID still consume free user numbers in order.